The converter ignores the default file encoding and the UTF-8 byte-order-mark choice set under Options (Packages & Files). Files without a BOM are always read as Western European, and converted files are always written as UTF-8. A user who picks another code page, such as Central European 1250, loses characters in both directions. Reading and writing should follow the options.

Today DefaultCodePage is a constant 1252, so BOM-less input is always decoded as Western European. EncodeWithoutBOMHeader is a constant false, and the snippet save in CommonUtility builds a UTF8Encoding from it, so output is UTF-8 without a BOM no matter what the dialog says. The dialog already stores UserSettings.DefaultOutputEncoding and UserSettings.IncludeBOMForUTF8Output. I'll make both Const members properties that read those settings. I won't copy the settings once at startup, because a change in the dialog should take effect without a restart. The existing callers that use Const keep their call sites.

The save path then has to write with Encoding.GetEncoding(Const.DefaultCodePage) rather than a fixed UTF8Encoding. Other writers that still hard-code UTF-8 probably need the same look. I also need to check how a UTF-8 code page picks up the BOM flag, because GetEncoding(65001) probably emits a BOM by default. A test should choose code page 1250 through ctlFileEncoding and write a 1250-encoded source holding characters like ř and é. It should run the command-line conversion and confirm the Java output decodes as 1250 with those characters intact. Afterwards it should restore the saved setting.